The IL2CPP wrapper for PickUpItemPresenter, and its sibling presenters (FailsToConsumeItemPresenter, RefreshShortcutPresenter, GetItemPresenter, ConsumeItemPresenter), is cluttered. Every call into the native side upcasts the argument twice, going through (Il2CppObjectBase)(object), before handing it to the pointer helpers. The methods also keep locals for pointer and invoke results that are never read. This noise makes the wrappers harder to review and keep in step with each other. The goal is leaner, consistent wrappers with unchanged behaviour: the same write barrier, the same null checks, the same native calls and the same exception surfacing.

The `_pickUpItemView` setter stores the view through `il2cpp_gc_wbarrier_set_field`. It first converts the value with `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. The constructor and `Update` do the same double cast, the constructor for its argument and both for `this` passed to `Il2CppObjectBaseToPtrNotNull`. `Update` also assigns the result of a standalone `Il2CppObjectBaseToPtrNotNull(this)` to `intPtr2`. Both methods keep the return of `il2cpp_runtime_invoke` in `intPtr3`/`intPtr4`. None of these locals is read afterward. Only the `out intPtr` exception slot matters, and it feeds `Il2CppException.RaiseExceptionIfNecessary`.

The casts are redundant. `this` is an `Object` wrapper, and the view is probably typed as a wrapper class as well, so both should convert implicitly to `Il2CppObjectBase`. Before dropping the casts I still need to check the declared type of `pickUpItemView`. If it were a plain interface type, the implicit conversion would fail to compile and the cast would be needed. The sibling presenters use the same pattern, so I'll apply the same cleanup there to keep them uniform.

I could delete the standalone `Il2CppObjectBaseToPtrNotNull(this)` in `Update` entirely. I'd rather keep it as a bare call and only drop the unused local. It probably throws when the wrapper's pointer is null, which makes it an early check before anything else runs, and I don't want to change that ordering. The invoke return value is likewise only discarded, not restructured. Null views still pass through `Il2CppObjectBaseToPtr` as a zero pointer, exactly as before, and the argument buffer for `Update` stays null.

Because behaviour should not change, a test needs to pin down the following. Setting the view field and reading it back returns the same native object. Passing a null view to the constructor still reaches the native side as a zero pointer. Calling `Update` on a wrapper with a null pointer still throws. A native exception during `Update` or the constructor is still rethrown as a managed one.